When an assembly is exported back to the ECAD model, a placement that is turned (for example a resistor at 90 degrees) comes back with the wrong rotation and outline, because the turn gets applied twice. The round-trip test currently avoids this by building the bench board with R2 unturned. The export should give back turned placements exactly as they were built, so the test can use the real board.

The export path in clsSWFunc reads each instance's position from the origin coordinate system in the assembly. That coordinate system already carries the part's full turn. But the shape still holds its own Rotation, and ApplyUserDefinedOffsetXY then turns the shape by that amount once more. The round-trip test works around this. It calls Bench.NewModel(R2Rotation:=0) and expects R2 back at rotation 0, and a comment in it explains the double turn. I want to fix the export itself: when ApplyOffset is set, reset objGeometryIn.Shape.Rotation to zero before the offset is applied, since the coordinate system is the source of the turn. The instance still copies position and rotation after this point, so R2 should come back at 90. I still need to confirm that the instance takes its rotation from the coordinate system and not from the shape field I am zeroing. Once that holds, the optional R2Rotation parameter on the bench has no reason to exist. NewModel goes back to a fixed board with R2 turned 90 degrees, and the class summary should drop the "unless told otherwise" wording.

The test should build the default model and assert that R2 comes back at (50, 40, 90). It should also check that the RES0603 outline returns unturned about its origin, spanning -1 to 1 in x and -0.5 to 0.5 in y, even though one placement is turned. Values get rounded to 6 places so floating-point noise from the transforms does not fail the comparison.